The torque analysis filter in Statistics no longer matches where the results are kept. It still filters on the old column names ([Anzugs-Nr], [Datum], [LineID], [ProductionSiteNumber], [Ergebnis]), but tightenings now come from the results database's Pset01_Detail_Data table, which uses different column names. The custom date range also uses the date boxes' displayed text, which may not match the stored time format. The filters should work against the new table, and each ticked value should reach the query as data rather than as pasted SQL text, so that selections return the right tightenings.

Today Torque_Analysis_Search_String builds one string out of five parts: tightening number, date, line, App ID and result. A switched-off or empty part becomes "1=1", and the parts are joined with " And ". Each list filter splits the checked-items text on commas, doubles any single quotes, wraps each item in quotes, trims the trailing comma, and emits an IN clause on a bracketed legacy column name. The date part compares [Datum] against two quoted strings. For the custom range, those strings are simply the DateEdit's Text as displayed.

The cause is the new data layout. The other Statistics code now opens Data_Path\Result\Result.db, and the SPG counts select on Tightening_Status, Torque_Status and Angle_Status, the names Torque_Analysis_Query gives the Pset01_Detail_Data columns. None of the old names exist there, so the filter has to use those column names. The tightening's number in its batch is Tightening_Batch. The tightening time, stored as yyyy-MM-dd HH:mm:ss, is the column named PLC_Program_Batch_Number. That name is unclear for a time, but the column order says it is the 2nd. The tool serial is Engine_Number, the App ID is Controller_Name, and OK/NG is Tightening_Error_Status.

Patching the column names and keeping the quote-doubling would be the smallest edit. DataTable_Search_String is already moving to a Result_Query passed in, though, with Query.In_List and Query.Value putting values into parameters. Read_Job_Result_Data_From_DB now takes an Object and calls ToString on it. I'll follow the same pattern so both search builders behave alike. The function takes the query as a parameter and returns only the WHERE expression, and each value list goes through In_List. That also removes the hand-rolled comma trimming and the quote doubling. For the tightening numbers I'll collect the part after the first colon into a List(Of String). The line, App ID and result filters can pass their split arrays with each item trimmed. The result filter never trimmed before, so an item like " NG" after the comma could not have matched. Trimming it fixes that.

The date needs care because the comparison is between strings. The custom range should format the DateEdit's DateTime as yyyy-MM-dd and append " 00:00:00" and " 23:59:59", so both ends are inclusive over whole days and sort correctly against the stored format. This does not depend on the display culture. The preset cases build Date_From and Date_To elsewhere in this function. They probably need a look to confirm they also produce yyyy-MM-dd with hyphens, since DataTable's presets use slashes and a mismatch would silently filter wrongly. The old comments about doubling quotes in the custom range no longer fit and should be reworded.

Callers have to change along with this. Whatever calls Torque_Analysis_Search_String must create the query first, pass it in, put the returned expression into that query's SQL, and hand the query itself to the reader so its parameters travel with it. I'll check that Torque_Analysis_Query really selects these columns under these names. I'll also check that every call site of both search functions now supplies a query.

A test should pin down several things. Each enabled filter should produce a parameterised IN or comparison on the right column. A value containing a quote should come back as a parameter unchanged. "P1: 12" should give the parameter 12 on Tightening_Batch. A custom range of one day should include rows stamped 00:00:00 and 23:59:59 on that day and exclude the next day. A result list with spaces after the commas should still match OK and NG. With every filter off, the expression should be all "1=1" terms and return every row.